The project-wizard base does not build once its partial class parts are compiled together. The same fields and collection properties are declared in more than one part. One branch of the ASP.NET Core NuGet lookup uses a version value that this part's enum probably lacks. A reference to the Visual Studio window collection is ambiguous once System.Windows is in scope. The wizard code should compile as one class, keep the same version-selection behaviour for ASP.NET Core 2.x packages, and let its static helpers be covered by tests.

This part of ProjectWizardBase declares xElement, assemblyPath, selectedComboVersion and the ProductListFeatures, ProductList and temporaryProductList collections. Another part of the same partial class probably declares them too, so the compiler sees duplicate members. I will drop the declarations here and let the single remaining definition serve every part. Renaming them is not an option, because the rest of the class uses these names. I still need to check that each member keeps its accessibility in that remaining definition, because assemblyPath and xElement are public here.

In the NuGet handling, when the requested version is ASPNETCore20 and the computed numeric version is above 153026, the code picks ASPNETCoreVersion.ASPNET2X. Otherwise it picks ASPNETCore30. The enum these parts share probably has no ASPNET2X, so that branch should keep ASPNETCore20, which already stands for 2.x. The fallback to ASPNETCore30 stays as it is, and the comment will say the same thing. I will check that GetNuGetVersion and GetNuGetPackageName really map ASPNETCore20 to the 2.x package name and version. If they do not, 2.0 requests above the threshold would resolve to the wrong package. The edge cases are a version exactly at 153026, which must still go to ASPNETCore30, and any non-2.0 request, which must also go to ASPNETCore30.

The window-activation method declares its local as plain Windows. With System.Windows imported elsewhere in the class, that name is ambiguous, so I will write EnvDTE.Windows. The loop already uses EnvDTE.Window, so this matches. Tests cannot create an instance of ProjectWizardBase off Windows, because its constructor depends on the platform. So they should pin the static helpers. FindAndReplace should rewrite a file only when the search text is present and report whether it did. EmptyFolder should delete files at every level, keep the folders, and accept a folder that does not exist.